Before the policy library next to the executable is loaded, the only test is that the certificate attached to the file has the expected thumbprint. That says who the certificate belongs to, but not whether Windows still considers the file's signature valid for the file as it now sits on disk. We want the library loaded only when both are true: the signature verifies and the certificate thumbprint matches. Otherwise the load should be refused and logged as failed, exactly as a mismatch is today. This matters because the process loads the library at startup.

Today `CheckCertDll` builds an `x509Cert` from the DLL file, probably by pulling the certificate out of its embedded signature. It lowers `Thumbprint` and compares it with the hard-coded lower-case value. A match logs success and returns true. Any exception, or a mismatch, falls through to the "failed" trace and returns false. The caller then calls `LoadLibrary` on a path built from `Application.ExecutablePath`'s directory. Nothing in this path asks Windows whether the signature over the file's contents actually verifies. Having a certificate with the right thumbprint is not the same as having a file whose signature holds up, so the check is weaker than it may look.

The code itself hints at one fix: build an `X509Chain` on `x509Cert`, or call its `Verify`. That only checks the certificate's own trust chain and says nothing about whether the file matches what was signed. So I will call `WinVerifyTrust` from wintrust.dll with the generic verify action GUID. That is the standard Authenticode check over a file. It needs hand-declared `WINTRUST_FILE_INFO` and `WINTRUST_DATA` structs with sequential layout, and I will add `System.Runtime.InteropServices`. I set `dwUIChoice` to 2 so no UI ever appears, and `dwUnionChoice` to 1 to select the file variant. I leave `dwStateAction` at zero, so no state handle is opened and no close call is needed. I leave `fdwRevocationChecks` at zero too, so revocation follows the default behaviour. Only a return value of 0 counts as valid.

For memory, the path string and the file-info struct go into unmanaged memory with `StringToHGlobalUni` and `AllocHGlobal`. Both are freed in a `finally` block, so an exception inside the call does not leak them. `cbStruct` must come from `Marshal.SizeOf` on each struct. A hard-coded size would be wrong on either 32-bit or 64-bit.

I add the new check to the existing thumbprint condition with `&&`. That way it only runs after the thumbprint matches, and any failure still goes to the same "failed" trace and `false` return. The path I verify must be the same string `LoadLibrary` later uses: the executable directory plus `dllName`. Otherwise I could verify one file and load another. Because the call sits inside the existing try, any marshalling exception also ends in false. I will update the comment above the `LoadLibrary` call to say that both the signature and the thumbprint are required. The caller's logic does not otherwise change.

Tests should cover three cases. A properly signed DLL with the expected certificate must still load. An unsigned file must be rejected. A file whose embedded certificate has the right thumbprint but whose contents no longer match the signature must be rejected too. Each rejection should produce the "failed" trace line.